The world map test exercises difficulty selection but never checks the requirements popup that explains why a difficulty is locked. Hiding the popup and showing it for a locked difficulty should each be verified, including the unlock message, so that regressions in that popup are caught.

Right now the test in WorldMapTests sends SetDifficulty with the normal button. It then asserts that normal is in the "Selected" state and hard is in the "Locked" state of ButtonDifficultyStates. Nothing checks what players see when they ask why a difficulty is locked. The popup that DifficultyRequirementsPopupScript drives goes untested, even though it holds the text telling the player how to unlock hard mode.

I'll extend the test right after the locked-state check, while the details screen is still open and before the loading screen. First I call HideDifficultyRequirementPopup for "normal" and assert the popup's IsOpen is false. Then I call ShowDifficultyRequirementPopup for "hard" and assert that mainText.Text equals "Unlock hard mode with level 15". I'll get the popup through InfrastructureComponentContainer.Get, the same way other infrastructure pieces are reached. The level-15 figure in that string is an expectation I'm pinning; I still need to confirm it matches the configured requirement for hard mode.